When I drive the robot by hand, the keyboard heuristic in RobotScript writes raw torque magnitudes (the tests expect ±80) into the action buffer. A trained policy produces actions in the normalized −1 to 1 range, so manual control and demonstrations don't match what the agent actually outputs. Keyboard input should produce the same −1/+1 actions a policy would.

Today Heuristic sets each joint slot to plus or minus `torque` based on the key pairs a/d, w/s, q/e and y/c. It sets the two gripper slots, 4 and 5, to plus or minus `torque` depending on the `grip` toggle that x flips. The tests assert ±80, so `torque` is probably 80. The action-receiving side presumably already scales the incoming action by `torque`, though I still need to confirm that. If it does, heuristic actions get scaled twice, and any recorded demonstrations fall far outside the range a policy emits. The fix is to emit unit values, −1f and 1f, and leave all scaling to the action handler. I don't want to divide by `torque` in the heuristic, because that ties it to a field it doesn't need.

Key precedence stays as it is: d overrides a, s overrides w, and so on, because the later `if` still wins. The `grip` toggle on GetKeyDown("x") is also unchanged. The tests need their expected values changed from ±80 to ±1. They should pin each key pair to its slot index and sign, plus the grip sequence over repeated x presses, which goes −1, 1, 1, 1, −1.